The Royal Mail parameters hold only one Mailmark block, so a job cannot keep separate settings for its 4-state barcode and CBC mailings, each with the DSA chosen for that kind of mailing. Code that sorts with a DSA also has no single place to ask which Royal Mail and Mailmark settings apply: the DSA's own when it has them, otherwise the job's common ones. The property grid is also misleading, since the DHL and TNT entries both say they change the Royal Mail settings.

The Royal Mail parameters class keeps a private _royalMail and _mailmark and exposes one Mailmark property under the "Mailmark" category. Mailmark now carries a DSAChosen, and the new MailingCarriers constants split Royal Mail into Mailmark, 4-state and CBC carriers. So I need two more Mailmark-typed slots on the parameters, RM4StwoBarcode and CBC, each able to name its own DSA. I am making them plain auto-properties rather than copying the backing-field style of Mailmark, because nothing here needs extra logic on get or set.

Call sites that hold a DSA currently have to repeat the fallback themselves: use the DSA's RoyalMail or Mailmark if it has one, otherwise the parameters' own. I'll centralise that in getCarrierForDSA and getMailmarkForDSA, each using a null-conditional followed by a null-coalesce. That way a null DSA, or a DSA with no settings of its own, both fall back to the common settings. The DSA's RoyalMail member needs a cast to the RoyalMail type, which is why I'm importing the GeneralSettings namespace. I should check that this cast holds for every DSA subclass, because a DSA whose member is some other type would fail here.

While I'm in this file, the DHL and TNT descriptions both still say "Royal Mail". I'll change DHL's to say DHL and TNT's to say Whistl, matching how DefaultOptions exposes TNT as Whistl.

For tests, I want an XmlSerializer round trip of the parameters. It should check that CellReference survives and that a Mailmark's DSAChosen comes back as a TNT with its Account intact, which probably relies on the DSA subtypes already being known to the serializer. The new properties should also round trip. Separately, I'll test that both getters return the DSA's own settings when it has them, and the common settings for a null DSA.